When the world map's slide uses a curve that reaches 1 before its end, such as an S-curve, the slide never finishes: the mover stays "moving" forever. The slide should always end once its configured time has passed, whatever the curve's shape.

In UpdatePosition, currentTime only advances while movementAmount is below 1. Once relativeDistance evaluates to 1, the clock freezes. The slide's end probably depends on currentTime reaching time somewhere else in WorldMapMover; that needs a quick look. If it does, a curve like AnimationCurve.EaseInOut(0, 0, 0.5f, 1) reaches 1 halfway through. From then on currentTime never gets any further, and moving stays true.

The smallest fix is to advance currentTime on every update and keep only the curve read behind the movementAmount < 1 check. Once the curve reaches 1, movementAmount holds that value while the clock runs on to the end. I could instead stop moving as soon as the curve hits 1. That would shorten the slide and change its timing, so I'd rather let it run its full time. A curve that never reaches 1 keeps being read past its end, as before, and I'll update the comment to say both cases. The test sets that early-ending curve, calls SetWorld, checks that moving is true, runs 32 frames, and checks that moving has turned false.